The Clearing House Master form refers to action, entry, save-mode and DAL exception codes by names that do not match the shared enums the rest of the Bills Collection UI uses: lower-case or differently named members such as add, view, undo, directsave, toUpper and concurrencyProblem. It also checks error response types against bare numbers 1 and 2. The form should use the same shared names as its sibling forms, so it builds against the common definitions and behaves consistently in add, modify and view modes, in normal and draft saves, and on concurrency conflicts. Existing behaviour should otherwise stay the same.

This form drives its behaviour through four enums from Common: ActionEnum decides whether view() copies modifiedDS into ccClHouseMastDS, EntryEnum picks the window title and whether save inserts or updates, SaveModeEnum picks between a real save and the "Entry mode not implimented.." message, and DALExceptionCode decides whether a concurrency dialog appears. Every one of these references uses a name like add, modify, view, undo, directsave, fromLower, toUpper or concurrencyProblem. The sibling forms I am aligning at the same time settle on Add, Modify, View, Normal, Draftmode and Concurrency, so this form's spellings probably no longer resolve against the shared definitions.

The fix is to rename each reference to the shared member, not to add aliases or a local mapping. Aliases would keep two vocabularies alive, and each form would go on inventing its own. The intent of each check is clear from context. In view(), the branch that restores modifiedDS is the modify path, so it becomes ActionEnum.Modify. The title switch has an Add case and a View case. The save method inserts on Add and updates on Modify. The validation handlers on subAcno2, cmbCleartype, cmbReturnIntimationOn and the account lookup gate on Add, or on Add or Modify.

The save-mode check needs more care than a rename. Today a real save happens for either directsave or fromLower, and toUpper gets the not-implemented message. In the shared enum I map both of the first pair onto the single SaveModeEnum.Normal, and the second onto Draftmode. The condition therefore narrows to one value, which matches what the other forms do. Any save mode that is neither Normal nor Draftmode still falls through with flag left false, as it does now.

The error-reporting loops compare Responsetype against the literals 1 and 2. The first loop appends rows of type 1 to txtErrorDatas. The second clears fatalError as soon as it finds a row that is not type 2. I am replacing the literals with (int)EnumHelper.ErrResponseType.Statement and (int)EnumHelper.ErrResponseType.Warning, the names the other forms use. Before relying on this I still need to look at EnumHelper and confirm that Statement is 1 and Warning is 2. If it is not, the meaning of both loops changes silently. The loop logic and variable names stay exactly as they are. The catch block likewise keeps its ConcurrencyLog flow and only switches its test to DALExceptionCode.Concurrency.

Other forms in the project probably carry the same kind of stale names. Any other place that constructs this form or sets its entry, action or save mode also has to pass the shared members. Those callers need a search and a look once the form compiles. I am also not touching the "#SDAY" string comparisons or anything unrelated to the enums.

A test should pin down the following. In Add mode the title is "Clearing House Master. ". In View mode the title ends with the clhouseNo from the row. With Normal save mode, Add calls insert and Modify calls update. Draftmode shows the not-implemented message without saving. A DALException carrying the Concurrency code opens the concurrency dialog. Error rows whose Responsetype equals Statement are listed in txtErrorDatas, and a set made up only of Warning rows leaves fatalError true.